The masonry design method ids reuse values that concrete methods already have (38 and 40, where 40 is ACI 318-19). A concrete design can then be taken for a masonry one. Masonry methods need ids of their own that no concrete method shares.

Today `CBPDesignMethodType` sets `Masonry` to 38 and `MasonryANDEmbedmentANDProfile` to 40. The concrete methods take 1–4, 38, 39, 40 and 57. Any check against these enum values probably also fires for a concrete design. This matters most for ACI 318-19 at 40, which `DesignMethodTypes` now names beside `CIP_Concrete` at 39. I won't remap the concrete side, because those values mirror `vw_LoadDesignMethods`. Instead I move the masonry ids to 58 and 59, past every concrete id, and record the concrete range in a doc comment so the gap stays visible. I also add a doc comment to `FixtureLocationType`.

The new ids have a catch. `DesignMethod.LTA40FrpRecommendations` already uses 58. `TORMEREX` sits at 57, which is inside the concrete range. Both have to move, to 60 and 61. Tests should check that a metric design under method 40 still converts lookup rows. They should also check that the program's own method keeps its imperial values unconverted.